In the stock screen, the column header is placed using its own copy of the first row's height, separate from the per-state row height tables inside the loop. The same row positions also exist in two places. The header and rows should always share one source of row heights per game state, so that editing a height cannot leave the header misaligned.

Right now the draw code sets rowtop to 0.36f when gamestate is 13 and to 0.41f otherwise. It writes the "Price   Held   Avg   Rating   Move" header at rowtop minus 0.06f. Inside the loop over the seven goods (i from 0 to 6), it builds a fresh float array for the current state on every pass and indexes it to get y. The header's base height therefore repeats the first element of each array. The comment says these heights match the cursor that Update moves, so they matter. If someone retunes a table and forgets rowtop, the header drifts.

I'll select the per-state table once, before the header, and keep it in a local. The header will read its first entry minus 0.06f, and each row will read its entry at index i. This is clearer than keeping rowtop next to the arrays. It also avoids building a new array on every loop pass. The values, the loop bounds and the 0.06f offset all stay the same, so the output should match what is drawn now. Each table holds exactly seven entries, so i up to 6 is still in range. Update probably has its own copy of these positions for the cursor. That needs a look, but I'm not touching it here. A check should confirm that in both states the header sits 0.06f above the first good and that every row keeps its current height.